The dress room purchase test opens the customisation panel by hand, so it never checks how a player actually reaches the dress room. In the game the player steps onto the key room's lift and clicks its down arrow. The lift then descends and opens the dress room. None of that path is covered, so if the lift stopped opening the panel, the test would still pass. The test should reach the dress room the way a player does, through the lift and its down arrow, and only then buy and wear the cloth.

Right now, after the scene loads and the dress room is placed, the test calls OpenPanel for "CustomisationPanel" and takes the UGUICustomisationPanelController from it. The panel is forced open and the lift is never involved. I want the test to get there through KeyRoomPlatformController and its arrow. That covers the wiring between the key room lift and the customisation panel, which nothing exercises today.

The scene has no lift, so I build one next to the other placement helpers. It is a platform with a BoxCollider and the controller. Under it sit an animation child, an arrows group holding a down arrow (a KeyRoomPlatformArrowController with its visual, pointed back at the controller with goUp false), a customisation room with a DressRoomCamera, and a UI object with an Animation. The controller's clip fields get named, empty AnimationClips, and every sound field shares one short AudioClip. objectsToHideOnDescend is an empty array rather than null, and PlayerCamera is the test's camera. I keep the platform inactive while I fill these fields and only activate it at the end. That way its setup code probably sees a complete object instead of nulls. Then I run two frames so it can settle. Which of these fields the controller really reads on enable still needs a look. I'd rather fill them all than guess.

In the test, I send OnTriggerEnter to the platform with the player's collider so it believes the player is standing on it. Then I click the down arrow, found with GetComponentInChildren. After that I wait with RunUntil for UIController.Instance.IsPanelActive("CustomisationPanel"), because the descent plays animations and sounds over several frames. Finally I take the controller from GetPanel. The rest of the test, which finds the shirts, buys one and checks that it is paid on the server and worn, stays as it is.

The test should pin down that the lift, triggered by the player and sent down by its arrow, opens the customisation panel. After that, the purchase must behave exactly as it did when the panel was opened directly. The assertion on the panel becoming active is the key point. If the lift never reaches the dress room, the test fails there, and the later steps don't fail for some unrelated reason.